This interop file in Module1 does not build against the current toolchain and native-interop surface. The GC-handle allocation helpers for XYZ, EdgeArray, EdgeArrayArray and lump-info objects declare their handle variables with the `nint` keyword. The NURBS curve holder release path also passes pointer types that the reinterpret and release helpers no longer accept. The goal is a clean compile with no change in behaviour: handles should still be stored as 64-bit values in their cells, and NURBS curves should still be released through their deleter.

Each Alloc*Handle helper allocates a GCHandle for the managed object and casts it to a pointer-sized integer. It then writes ToInt64() into the first eight bytes of the native cell and returns the cell. The variable is declared as `nint`. That keyword needs a newer C# language version than this project probably targets, so I am spelling it as System.IntPtr. The explicit GCHandle-to-IntPtr conversion is defined on GCHandle and ToInt64 exists on IntPtr, so the stored value is the same. I am keeping the direct cast rather than switching to GCHandle.ToIntPtr, even though other helpers use that. Both give the same handle value, and the smallest edit is what I want here.

The NURBS holder release checks that the first 8 bytes of the holder are non-zero. It reinterprets the holder to get the deleter, reads the curve impl pointer from offset zero, and calls ReleaseCurveImpl. The present code passes a NurbsHolderPair* into ReinterpretAsMf and passes a NurbsCurveDeleter* into ReleaseCurveImpl. Both fail to type-check, probably because those helpers are declared generically over CurvePtrPair and CurveDeleter. The fix is to cast at the call sites: the holder to CurvePtrPair*, the result back to NurbsCurveDeleter*, and that to CurveDeleter* for the release. These are pointer reinterpretations with no runtime effect. I prefer them to adding NURBS-specific overloads, which would duplicate native-layout code for a type-level mismatch.

The same pattern runs through sibling files. Those need `nint` replaced and casts added on calls like CastToPu, ForwardAfw, ReleaseAfw, GetAdkBase and CastToAdo. A `using System.Buffers` that is probably now unneeded should also go.

The edge case is the null holder, and the zero check stays as it is. For tests, allocating each handle kind should store a value in the cell that round-trips through GCHandle.FromIntPtr to the original object. Releasing a populated NURBS holder should invoke the deleter exactly once, and an empty holder should do nothing.